Taking a snapshot with the snapshot tool freezes the viewer while the selected region is captured, probably because the capture work runs synchronously. The UI should stay responsive during a snapshot, and the captured result should otherwise be the same as today.

The "tool.snapshot" entry builds a RectTool whose callback calls Snapshot(v, page, pdf) synchronously and ignores the fourth callback argument. Any rendering or copying inside Snapshot probably runs on the UI thread, which would explain the stall. I am moving the capture to an asynchronous routine in this partial class, with its parameters ordered as view, document, page rather than the view, page, document order the callback receives them in. The tool registration only needs its lambda pointed at that routine with the reordered arguments. Swapping page and pdf by mistake would probably not compile if the types differ, but I still need to check that.

I need to look at RectTool's callback delegate type. If it returns a Task, the tool can await it. If it returns void, the task is dropped, so the async routine has to catch and report its own exceptions. It should also cope with the document or page going away before it finishes. A test should confirm that a snapshot still produces the same output and that failures surface rather than vanish.